Calling MsiAppInstaller.InstallAppsFromMsiFilesInFolder with no installer session, which means passing null for the session, should still install the tools listed in the folder's InstallOptions.xml. Today the options-reading code logs through the session unconditionally, so without one it fails instead of installing. Installs run outside an MSI session need to work, and a test should show that they do.

The InstallOptions model that reads InstallTools calls session.Log before it resolves each App's File. It logs again when it adds a file for install, and again in the error handlers that set tool visibility. With a null session, the first of these calls throws. The file-resolution logic itself, which retries a File relative to the configuration folder and stores the result in FinalLocation, has no real need for a session. So the fix I'm making in that model is to log through session?.Log everywhere, which makes logging optional and leaves the install path unchanged. Requiring a dummy session from callers would push the burden onto every non-MSI caller. Other places that touch the session along the install path probably need the same treatment, and I should check them.

The test needs to pin down the real outcome and not just the absence of an exception. I build an MSI named "OptionsNoSessionTool 2016" at version 1.0.0 containing SampleAddin.dll. I write an InstallOptions.xml that lists it by file name, call the installer with null, and assert that the DLL lands under ApplicationData, FolderDockTools, 2016, the tool name, then the version, then the MSI name. In a finally block I clean up the registry key under PathToKeys plus SampleGuid, the installed folder, and the temporary folder, so repeated runs stay independent.